In the brick game, the star bonus is supposed to appear at one of four places, but in practice only three of them are ever used. There is a second problem: after the star has been hit, or after a new rally hides it off-screen, clicking the spot where it last stood still registers as touching the star. I want the star to be able to appear at all four places, and a click to count only where the star is actually drawn. The test should confirm both, so the bonus stays fair and predictable.

In __game_timer3_tick, the first tick (when var__game_g_tick3 becomes "1") chooses the place with rnd.Next(0,3). The upper bound of Next is exclusive, so var__game_s_nb can only be 0, 1 or 2. The branch for the fourth place can never run. The fix is to change the bound to 4. I could instead rewrite the chain of place branches, but that would be wider than needed, and the four branches already cover the four positions.

The phantom touch comes from state that is allowed to drift. The star's drawn rectangle, __game_stardest, is moved off-screen in two places: to -15,-15 when a game is initialised, and to -20,-20 in the mousedown handler after a hit. In neither place is var__game_s_pos updated. The hit test probably compares the click against s_pos, so it still sees the star at its last on-screen position. I will write the new X and Y into both entries of s_pos, formatted with cul, right after each of those moves. This matches how the tick already keeps s_pos in step with stardest, and every other writer of stardest should probably be checked in the same way.

The existing test drove one timer tick and then accepted any of four places. That check cannot catch a bound that is off by one, because three reachable places still pass. I will reset var__game_g_tick3 to "0" before each tick so that every tick is a first tick and makes a fresh pick. Over 100 picks, the set of distinct points should equal exactly the four expected positions, sorted by Y and then X. With four equally likely values, missing one after 100 draws is so unlikely that the test will not be flaky in practice. After that loop, s_pos should equal the final stardest position, and the star should be drawn there.

The test also needs to pin down the parking behaviour. I will save the point where the star was hit. After the rally continues, s_touch should be "false", and clicking that saved point again must leave it "false". Then I will run __game_init_game, tick the timer once to show the star, record where it appears, and run init_game again to park it. A click at the recorded spot must not register a touch. This covers both the -15 and the -20 parking paths.